With no asset bundle shipped, every asset load hands callers null, so loaders that build models or characters from the result have nothing to work with. An asset load should instead yield a usable blank object, named after the requested asset, so those callers can go on.

Right now AssetBundleManager.LoadAssetAsync returns a bare AssetBundleLoadAssetOperation, and its GetAsset<T> returns null. The class comment even says callers go on with null. The model loader and the character states probably read an Animator, a CharacterMoveController and a head bone path from what they get back, so null breaks them. I could add null checks at every call site. It is simpler to have the operation build a blank placeholder: an inactive GameObject named after the asset, carrying those components and a chain of empty transforms down to Head_M.

To name the placeholder, the operation needs the asset name. LoadAssetAsync sets a new public assetName on the operation it returns. The class comments on both types need updating too. LoadLevelAsync still skips scenes.

One edge case is that each GetAsset call creates a new GameObject, and callers may instantiate it again. The placeholder stays inactive so no component runs on it. Another is that `go as T` gives null when T is not a GameObject or compatible type. A test should check that the returned object is named after the asset, is inactive, holds an Animator and a CharacterMoveController, and has the bone path resolvable from its root.